The refresh handler keeps the software install directory that matches the current taxpayer in a local called `sharenode`. Nothing in it is a share or a node: it is the `SoftwarePathInfo` entry whose `sh` matches `InitData.CurKhxxNsrsbh` or `InitData.CurKhxxTyshdm`. The name misleads anyone reading the null check, the extraction call or the error logging. The variable should get a name that says what it holds. Behaviour must stay exactly the same: the same directory is selected, the same dialogs appear and the same log entries are written.

Right now the handler loops over `Util.SoftwarePaths`. It appends every `sh` to `allsh` and assigns the entry to `sharenode` whenever its `sh` equals the current taxpayer number or the unified social credit code, so the last match wins. After the loop, a null `sharenode` means no directory matched. In that case the handler shows the mismatch window, logs all the `sh` values and returns. Otherwise the value is used four more times: it is written to the log as the current extraction tax number, passed to `new Extract(..., true, true)`, and read for `sh` in the two error logs, the disk-offline one and the `AUTHORIZEDFAILE` one.

The only problem is the name. "sharenode" suggests a network share or a tree node, but the value is simply the matched `SoftwarePathInfo`. A reader trying to work out why extraction ran against a particular directory has to reread the loop to see where it comes from. I'll call it `matchedPath`. That names both the type's role, an install path entry, and how it was chosen. The existing comment above the loop already describes the selection rule, so the new name and the comment support each other.

I'm keeping this a pure rename on purpose. The surrounding code offers tempting cleanups. The loop could stop at the first match, but that would change which directory wins when several match. `allsh` could be built another way, and upload could move behind the disk and code checks, since the comments note it can start before a later branch returns with an error. Each of these changes behaviour. This task explicitly wants none of that, so the loop, the conditions and the order of calls stay as they are.

What else has to change: every reference to the old name within the method. That is the declaration, the assignment in the loop, the null check, the `Util.WriteLog` message, the `Extract` constructor argument, and both `GetExtractionErrorInfo(..., .sh)` calls. I still need to search the rest of the method, including any branch between the extraction and the error paths, for stray uses. The compiler will flag any I miss, because the variable is local. Nothing outside the method can depend on it, so no other file needs touching.

Tests can only pin down that behaviour stays the same. With two entries whose `sh` both match, `Extract` should receive the later one. With no match, the mismatch path runs and `Extract` is never constructed. The disk-offline and authorization-failure log entries should still carry the matched entry's `sh`. If the handler is hard to test because it shows dialogs, a build plus a manual refresh against a known directory is the realistic check.